When the publisher cannot be reached on first start and no sync has ever completed, typing a term and searching needs to behave sensibly. The user should get a plain message telling them to sync first, not an error or a blank result.

This test covers a first start where the publisher is unreachable. It already checks that the bundled system page is copied into place, that the status label reports "could not be reached", and that the browser shows that page. The form now has a search box, a name/content option and a Search method, and it reports to the user through an Inform delegate. At this point no sync has succeeded, so the search index probably does not exist yet. A search could fail on a missing file or render an empty results page.

I want to pin down the exact text the user sees. The test swaps Inform for a capture, types "zodiac" into SearchBox, calls Search, and asserts the message "There is no search index yet. Please sync first." Putting this in the unreachable-publisher test makes sense because that is the real way to get a base folder with no index. Search itself still needs a check that the missing index is detected before any results page is written or shown.